Spawned resources can appear with the wrong scale or draw order, and tree sprites get assigned a sorting layer by hardcoded ID. Tree resources should reliably land on the "trees" sorting layer and be scaled and sorted correctly when they spawn.

In the spawn path, after instantiating `myResource` and calling `SetSpawner`, the code calls `SetScaleAndSorting()` before `myResourceSpriteRenderer` is fetched from the new object. If that method relies on `myResourceSpriteRenderer`, which is probably the case given its name, it sees a null or stale renderer from the previous resource. So the renderer lookup has to come first, with the call moved after it. I still need to look at the body of `SetScaleAndSorting` to confirm it reads that field, and that it doesn't conflict with the sorting that follows inside the null check.

The tree branch also sets `sortingLayerID = 7`. A sorting layer ID is a unique identifier, not the layer's position in the list, so 7 is unlikely to match the layer called "trees". The check just above already compares `sortingLayerName` with "trees", so assigning by that name fits the surrounding code and is clearer. A test should spawn a tree prefab and check that its renderer's layer name is "trees" and that its scale and order follow its height.